In the manual test, the helper thread that raises DataReceived for Mono's SerialPort loops forever once started. It keeps polling the port after the test ends, while cleanup and later tests run. The thread should stop and be gone before cleanup sends "LOG OFF".

Right now the thread in TestManualTests runs an unconditional Do…Loop. It checks Forma.ComMotor.BytesToRead, invokes ComMotor_DataReceived through reflection when bytes wait, and sleeps 20 ms. The Finally block only sends "LOG OFF" via EnviarTramaStr_EsperarRespuesta on the UI thread. Nothing ever tells the poller to quit. So it can still call Recibir.Invoke while the closing command waits for its reply, and that may consume the reply. It also keeps polling during the next tests.

I'll add a local flag, Activo, that the loop checks in its Do While condition. In Finally, before the LOG OFF, I'll set it to False and Join the thread, so no stray DataReceived runs during cleanup. The flag isn't volatile. Probably the 20 ms sleep is enough for the thread to see the change in practice, but that is worth a thought. One risk: if Recibir.Invoke blocks, say by marshalling onto a busy UI thread, Join could hang. A test should show that the manual test finishes and later serial tests see no extra reads.